When the final boss takes its third hit, the victory sequence is started again on every frame until the manager object switches itself off. Many copies of the ending then run at the same time. The jump sound is only held back by a one-shot guard. The win should start the ending exactly once, so the sequence plays cleanly and predictably.

Update in FinalBossManager checks hitCount >= 3 each frame. Nothing resets hitCount, so every frame after the third hit calls StartCoroutine(GameWon()). Each copy waits, plays KingJump, and later spawns the green explosion and turns off the cauldron, cage and this object. The repetition only stops once the object deactivates itself. canJump exists only to keep the jump clip from firing once per copy. The other coroutine steps, such as Instantiate of greenExplosion, are not guarded the same way, so they probably run several times.

I'll add a private isWon field, test it alongside the hitCount condition, and set it before starting GameWon. Resetting hitCount is another option, but other logic may read it, so a separate latch is less invasive. The same latch pattern goes into the other boss scripts with the same bug, so they stay consistent. The comments describing the repeated calls become stale and should go. canJump can stay as harmless. A test should confirm that staying at hitCount 3 for many frames starts GameWon once and produces a single explosion.